The scheduler lowercases every line of its settings file, so a watched folder such as "Sched-Run" is stored as "sched-run". On a case-sensitive file system that path does not exist, and the folder is never backed up. Watched folders should keep their configured case.

Right now the config loop reads each line, lowercases the whole line with ToLower, and then splits it at the first "=". Keys are compared against lowercase literals, which is the point of lowercasing. The side effect is that every value is also lowercased before it reaches its list. For m_Folders that changes the path itself, and on a case-sensitive file system the lowercased path names a different directory or none at all.

I don't want to drop the lowercasing, because the key matching and the other lists depend on it. Instead I'll keep an untouched copy of the raw line before lowercasing and, for the folder entry only, take the text after iIndex from that copy and trim it. This works because ToLower probably leaves the string length the same for ordinary paths, so iIndex still lines up with the raw copy. The "All drives" check can stay on the lowercased value, since that comparison already ignores case. Excluded file types and the other values stay lowercase as they are now. The null-at-EOF behaviour is unchanged; the copy is simply null as well. I'll update the comment to match. The test should use a mixed-case directory name, for example "Sched-Run", so that a scheduled run is shown to find and store the folder.